In the WPF control's mouse-down and touch-down handlers, the local variable that holds the press position is named `mouseUp`. That misleads anyone reading or debugging the input code. The name should describe what the variable actually holds, and behaviour should stay exactly the same.

In the mouse-down override, the code reads the position from `e.MouseDevice` with `GetPosition(this)`, stores it in a local called `mouseUp`, passes it to `Down`, and then captures the device. The touch-down override does the same with `GetTouchPoint(this).Position`. In both places the value is the press position, so calling it `mouseUp` suggests a release point and sits awkwardly next to the comments about the button-up event and `_down` being reset. Renaming it `mouseDown` in both handlers fixes that. The name is still imperfect for touch, but keeping the two handlers parallel seems more useful than inventing a second name.

The rename stays inside each method, so nothing else depends on the name and the calls to `Down` and `Capture` do not change. I still want to check that the up handlers use sensible names too. No test can observe this; the existing press and release behaviour tests should pass unchanged.